Comparing a Coord3D against null with == throws instead of returning false. Separately, Poly_shade produces wrong polygon shading: brightness can wrap around at full illumination and does not reliably track the light direction. Both should give sensible results.

Coord3D's operator == reads lhs.X and rhs.X straight away, so any comparison with null, such as a "!= null" guard, dereferences null and throws. I want to handle null first, before the member checks. I cast both sides to object and compare references there, so the check does not call the overloaded operator again. That way null == null is true and a one-sided null is false. Coord2D has the same problem and needs the same guard. Tests should cover null on either side, both null, and equal and unequal non-null values.

In Poly_shade the result is A + R times Dot_CSN, cast to byte, with A and R both 128. If the dot term reaches 1, the value is 256, which does not fit in a byte. A should stay at 128 and R should drop to 127, so the full range fits. The light argument also looks wrong. It is passed as a raw point, so the dot term is probably not bounded to -1..1. I will pass Unitvec(p2, light) instead, so the normal is compared with a unit direction from the polygon toward the light. I still need to check that Dot_CSN expects a direction in its third parameter. A test should pin down that a face pointing straight at the light gives 255, one facing away gives 1, and edge-on gives about 128.